The macrofilter output class no longer builds against the current Garmetra and TallaRo libraries. The structure enum it uses for the "only flat macrofilters keep a default source" rule is gone. The struct type kind has been renamed. An imported TallaRo namespace no longer exists. The bare name `Data` is now ambiguous. The class should compile again and keep its behaviour: save and restore the "Default" link only for the right macrofilter structure, pick up "Hash" from struct default values, and drop a stale default source link.

Three places in this class depend on library names that have moved. The save path writes a "Default" field only when `ParentMacro.Structure == MacrofilterStructure.Flat`. The load path with `loadHashes` reads "Hash" when the default value's `TypeKind` is `TypeKind.Struct`. The validation step clears `defaultSourceInput` when the structure is not flat. None of these compiles now. The `using TallaRo.Expressions` import also fails, and with `Garmetra` and `TallaRo` both imported, the `(Data)` cast and other uses of `Data` are probably ambiguous.

The fix follows what the sibling port classes are moving to. Structure checks compare against `MacroStructure.Task`, and the type kind becomes `TypeKind.STRUCT`. I pin `Data` to `Garmetra.Data` with a using alias inside the namespace rather than qualifying every use. That keeps the serialization lines readable and matches how another file handles the same clash. The dead import just goes.

The structure check is the part that matters. The same member has to be used in both the save condition and the clearing condition. If they disagree, a link could be saved but then cleared on load, or kept but never saved. The comments still talk about "flat" macrofilters, and whether `Task` is really the counterpart of the old flat structure needs confirming against the enum's documentation. A test should round-trip a macrofilter output with a default source through save and load for each structure. It should check that "Default" is written, and the link kept, only for the intended structure. It should also check that a struct default value carrying a "Hash" field still fills `ExternalValue`.